The admin-page test browser can't drive the product management page yet. It only submits a page by pressing a text button or a postback link. It can't pick a category from a drop-down that posts back to fill the subcategory list. It can't press image buttons, which are found by their alt text. It also gives no way to check the HTTP status of a response, so a test can't confirm that an uploaded product image is actually served. Tests need all three to cover adding, showing and editing products end to end.

Right now `Click` does everything in one body. It gathers every input on the page, plus each select's chosen option, into a dictionary, then applies the caller's field overrides. It finds the element whose `value` attribute or link text matches the label, optionally inside the table row containing `row`. It then fills in either the `__doPostBack` target and argument or the button's name and value. Finally it builds a multipart post, attaching a fake file when `Upload` is set. `Answer` records the final URL and page text, and nothing else.

The product page needs three things this can't do. First, the category list is an auto-posting drop-down. Choosing a value has to post the form with `__EVENTTARGET` set to the list's full control name, and no button is involved, so `Click` has no element to find. Second, some actions on that page are probably image buttons. Their label lives in `alt`, not `value`, so the current pattern misses them. Even if it matched, sending `name=value` isn't how an image input submits: the server expects `name.x` and `name.y` coordinates. Third, a test that fetches an uploaded image needs to see whether the server answered OK, and `Answer` drops the status.

Rather than copy the form-gathering and posting code into a second method, I'll split `Click` into parts. `Form` collects the inputs and selects and applies the overrides. `Send` builds the multipart content with any pending upload and posts it. A small `Name` helper resolves a control ID to its full `$`-joined name; it replaces the same regex that now appears twice, once for fields and once for the upload. `Click` keeps its signature and its row scoping. Its label pattern also accepts `alt=`. When the matched element has no postback script and its `type` is `image`, it sets `name.x` and `name.y` to "1"; otherwise it sends the name and value as before. `Choose(id, value)` builds the form with that one override, sets `__EVENTTARGET` to `Name(id)`, and sends. I'll leave `__EVENTARGUMENT` to whatever hidden value the page already carries, since a list change has no argument.

`Status` becomes a public field, set in `Answer` together with `Url`. That way both `Get` and every post report it. `Get` doesn't throw on a non-success code, so a missing image shows up as a status rather than an exception.

Some edge cases need care. `Name` takes the first `name="...$id"` match on the page, so an ID that is a suffix of another control's name could resolve wrongly. That was already true of the old field lookup, and I'm only reusing it. Escaping the label now covers the `alt` branch too. The image check reads `type` only when there is no postback match, so image links that carry `__doPostBack` still go the postback way. Existing callers of `Click` should behave the same: the value and link-text matches, row scoping and upload handling are unchanged, only moved.

A test should pin down the whole product flow. It should choose a category and then add a product, with an upload that is rejected for a text file and accepted for a PNG. It should switch categories and add another product, then see both products and the second subcategory listed. Pressing `Show` on a row should open the details panel. After `Edit`, the current category and subcategory should be preselected; choosing a new category in the edit list should repopulate subcategories, and `Update` should save. `Close` should hide the panel. Last, it should fetch the uploaded image and assert the status is OK.